The demo classes in the showcase drive their LiteView2 engines with bare integers everywhere. These include demo ids such as 5, 6 and 12, command numbers such as 150–154, 102, 160–163 and 170–171, and profile 0. Nothing says what a number means or which demo owns it. A typo can quietly send a command to the wrong handler, and keeping the host and page in step means searching for literals by hand. The demo and command ids should be readable, named in one shared place, and used the same way in every demo. Behaviour must not change.

Right now D05Policy hard-codes its identity and its whole command vocabulary as integers. The Id property returns 5. The constructor calls NewEngine(5, "LiteView2Ctrl1", 0). The Refresh ribbon button reloads with view.Load(5). Back and Forward call view.Run(151) and view.Run(152). SendPolicy uses 150, OnReady routes a pop-up with 153, RefreshState asks for state with 154, and the find button sends 102. Every demo class follows the same pattern. D06Invoice uses 160, 161 and 163 and creates a second engine with 12. D07Attachments uses 170 and 171. D01Customer360 uses 110, and D04Portal loads 4.

These numbers are a contract with whatever sits on the other side of EngineView.Run and Load, probably the page-side handlers. No one side names them. That makes the code hard to read, and a wrong digit compiles without complaint.

I'll replace each literal with a named constant on a shared Api class. The demo ids become DemoPolicy, DemoInvoice, DemoPdfViewer, DemoAttachments, DemoCustomer360 and DemoPortal. The per-demo commands become D5SetPolicy, D5Back, D5Forward, D5Route, D5State, D6Render, D6SavePdf, D6PrintDialog, D7Open, D7PdfToolbar and D1PushOrders. Find is shared, so it gets no demo prefix. ProfileDefault stands in for profile 0.

I considered an enum per demo. EngineView.Run and NewEngine take int, though, and Id is an int property on DemoBase. Enums would mean casts at every call site, or changing those signatures, which is a bigger change for no gain. Const ints work anywhere an int does, including as a default parameter value. That matters because DemoBase.NewEngine declares `int profile = 0`, and that default has to become Api.ProfileDefault. A static readonly field would not be allowed there, so the members must be `const`.

The main risk is a mistyped value. Each constant must equal the literal it replaces, and Find must stay 102, because the other side still dispatches on those numbers. DemoPolicy serves three roles in D05Policy: it is the Id, the engine's demo argument and the reload target. Using one constant for all three makes explicit that they were always meant to match. In D06Invoice, the viewer engine's 12 is a different demo (DemoPdfViewer) from the invoice's 6, so the two must not be collapsed into one constant. The argument payloads stay unchanged, including the Json.Obj for the policy and the route string.

Every other demo file needs the same treatment, and so does the DemoBase default. Some of those are probably not in front of me yet, so I need to grep for Run(, Load( and NewEngine( with numeric arguments to catch any I've missed.

A useful test would assert that each Api constant still equals its old literal. That pins the host-to-page contract, so a later renumbering fails loudly instead of misrouting commands. A second check would confirm that each demo's Id is unique across the demo list.